The enumeration types used from the hardware-server interface have been renamed, and this configuration code still compares AOTF qualifiers against the old member names, so it no longer builds. The observer should keep registering power-control state for the same visible-range AOTFs as before, now using the new names.

In the loop over Confocal.AOTFList, each AOTF's type is read through AOTFeType and cast to BRABETIX.EAotfQualifier. When the type is AotfControllerWLL or AotfControllerVIS, the code registers aotf.PowerControlState with m_Observer. The qualifier enum now uses names like eVisible and eSupercontinuumVisible, so these two comparisons have to move to the new members. The nearby renames of EChannel, EScanState, EDataSource and EFLIM_Step suggest the project is making the same switch everywhere.

I map the white-light/WLL controller to eSupercontinuumVisible and the VIS controller to eVisible. I need to check that the integer values behind these members match what the server sends for the old ones, because the cast from int depends on them. If they don't, the wrong AOTFs get observed and nothing fails loudly. A test should confirm that supercontinuum-visible and visible AOTFs are registered and that UV, IR and the other qualifiers are not.